In the time result display, `SetValue` is declared as a new virtual method instead of overriding the one in `ValueText`. Calls made through the base type therefore miss the formatted-time behaviour, and the compiler warns about hiding. The time-formatting helper also mislabels its last component, which makes it hard to read.

`TimeResultValueText` derives from `ValueText` but declares `SetValue(int)` as `protected virtual`. That hides the base member rather than replacing it. Any code that calls `SetValue` through a `ValueText` reference probably runs the base version and never sets `label.text` to the formatted time. Declaring it `override` fixes the dispatch. That assumes the base method is virtual or abstract, which I still need to confirm. Using `new` would only silence the warning and keep the wrong behaviour, so I'm not doing that.

`FormatTime` treats its input as tenths of a second. It takes minutes as `time / 600`, seconds as `(time % 600) / 10`, and the remainder `time % 10`, which it scales by ten for display. That remainder is currently called `milliseconds`, which is wrong, so I'll rename it `tenths` and drop the redundant temporary. The output must not change.

`TimeSetter` has an identical helper that gets the same cleanup. In `TimeText.Start`, the initial `Words.time` assignment to `str` looks dead. Removing it only compiles if every path assigns `str`, so the non-TimeAttack branch needs a check.

Tests should pin that 0 gives "00:00:00" and 605 gives "01:00:50". They should also check that calling `SetValue` via a `ValueText` reference updates the label.